The image collection can list the same image twice. The first lookup creates the collections and loads the catalog, and that catalog may already hold the file being registered. The deferred sort also reorders the images without the write lock, so another thread can read the list mid-sort. Each image's CollectionIndex goes stale after the sort. Images should appear once, readers should never see a half-sorted list, and each index should match the image's actual position.

RegisterImage passes straight to DataLocker.SetThreadSafeValue with DoRegisterImage. DoRegisterImage appends to _images, sets CollectionIndex to the count at append time and defers the sort. EnsureImagesCollections sorts _images in place when _imagesNeedsSort is set, and the current comments admit two flaws. The sort runs outside the write lock, and it never updates CollectionIndex. If the collections don't exist yet, the first lookup builds them and loads the catalog, which can already include this image, so the append adds a duplicate. I'll put a Contains check at the top of RegisterImage. Calling Contains triggers that first-time load, so any image the catalog supplies is found and registration returns early.

For the sort, I'll take the lock with DataLocker.EnsureWriteLock and release it with ExitWriteLock in a finally block only when wasLocked says this call acquired it. That way a caller that already holds the write lock keeps it. Inside the lock I sort, renumber every CollectionIndex to its new position, and clear the flag. I'm keeping the renumbering loop rather than binary-inserting on append, so a burst of registrations still pays for only one sort. Tests should check that registering an image already in the catalog leaves one entry, and that after the sort each image's CollectionIndex equals its index in the list. I still need to check whether EnsureImagesCollections can be reached while a caller holds a read lock, because taking the write lock then would fail or deadlock.